The heat-loss calculation export no longer builds against the current domain model. Members of several shared enumerations have been renamed, including the area types, boundary condition types, unheated space types, adjacent building functions, ventilation rate categories, position indications and directions. The diagnostic exception now expects the affected objects as an array. This export code still uses the old names and the old call form, so the export cannot be compiled or run. It needs to work with the current model again. The XML it writes, including every numeric code, must stay exactly as it is today.

Today this export builder reads a building part's construction, area, height and adjacency and writes them as XML for the heat-loss engine. It does this through many switch mappings that turn domain enumerations into the engine's numeric codes. Examples: GetBoundaryConditionType returns 1 for outside air, 4 for another room, 5 for an adjacent building, 8 for an unheated space, 7 for ground, 6 for a crawlspace and 3 for a user-set temperature. The unheated space types map to codes 1 through 10. Ventilation categories map to 11, 12 and 13. The adjacent year of construction maps to 0 through 4.

All of these switches name members that no longer exist in the model. The boundary and unheated-space enums have new names. AreaType now speaks of facade, internal and external dimensions. AbsoluteDirection.Prm is now Vertical. PositionIndication.GroundLevel is now Minimum. NumberOfAdjacentBuildings.MoreThanOne is now TwoOrMore. The construction-year buckets have readable names. DiagnosticException now takes the related objects as an array, so passing _room directly no longer fits. The sibling exporters are being moved the same way: their DiagnosticException calls already pass new[] { _room } or new object[] { … }, and their area choice uses ExternalDimensions and InternalDimensionsIncludingPlenum. I want this file to follow that same pattern so all heat-loss exporters stay consistent.

I keep this a pure rename. Each old member is swapped for the new member that takes its place, and every returned number stays the same. I could also rethink the mappings, for example merging the two unsupported boundary types or cleaning up the duplicated code values 2 and 4 in the unheated-space switch. But that would change what the engine receives, and it belongs in its own change. So the case groupings stay as they are. StronglyVentilatedSpace and Water still notify the user and return 1. The two shared-code pairs in the unheated-space switch keep sharing 1 and 10. The area choice still turns on IsAdjacentToOutsideAir or IsAdjacentToGround, now choosing FacadeDimensions or InternalDimensionsIncludingPlenum. The outside area becomes ExternalDimensions. Some existing comments describe the old names, such as the one about low-rise garages and verandas. They will read oddly afterwards and probably deserve a follow-up look.

I also change grossAreaOtherRoom to start at default instead of null. Area is probably a value type now, and default works either way. The logic that later decides whether the other room's gross area is usable should still be checked, so that it does not rely on a null test that can no longer hold. The height calculation keeps its positive-infinity seed for the minimum floor coordinate. Only the direction argument changes, so a room with no floor faces still leaves both heights at 0. The ground depth helpers still negate GetHeightAboveGroundLevel and clamp at 0, so a lowest height of -2.5 still gives 2.5.

The year bucketing keeps its exact bounds: below 1975, below 1992, below 2014, and everything else. The enum-to-code mapping keeps 0 to 3 for those buckets. The remaining member now in that slot, PassiveHouse, maps to 4. The count mapping still returns One for exactly 1 and TwoOrMore for anything greater, and still throws for zero or negative counts. Other files not yet moved, such as further exporters or tests, probably need the same treatment. The whole project has to compile cleanly before this is done.

Tests should lock the output rather than the names. They should cover each boundary condition type with its code, including the notify-and-return-1 path. They should cover every unheated space type with its code, Weak, Moderate and Strong giving 11, 12 and 13, and the year buckets at 1974, 1975, 1991, 1992, 2013 and 2014. A count of 0 should throw. The two diagnostic cases, a missing construction and a window, door or panel in ground contact, should be checked to still name both the room and the building part.